The receipt printing code can preview a receipt before it goes to the printer, but no test checks that path. I want a check that asking `PrintDataTable` for a preview returns true, actually opens a preview window at actual size (zoom 1.0), and targets the printer named in `printName`. That way a regression in zoom or printer choice is caught before staff at the till see it.

The existing tests in this class call `PrintDataTable` with the shared `Receipt` helpers `Data` and `Rows`. One of them sets `printName` to "NoSuchPrinter" and expects false plus a log entry mentioning 打印. Nothing yet covers print type 3. I take that to be the preview, since the new assertions expect a `PrintPreviewDialog`. That dialog is probably shown modally, so the call blocks until someone closes it. The test therefore has to close it from inside the message loop. A `System.Windows.Forms.Timer` ticks on that loop while the modal dialog pumps messages. On each tick it scans `Application.OpenForms` for a visible `PrintPreviewDialog`, stops itself, records `PrintPreviewControl.Zoom` and `Document.PrinterSettings.PrinterName` and closes the dialog. Using a Forms timer avoids cross-thread access to the form, which a threading timer would cause.

The using directives change to match: `System.Windows.Forms` comes in, and `System.Collections.Generic` is dropped because this file no longer needs it. The test should pin down four things: the return value is true, a dialog was seen at all, zoom equals exactly 1.0, and the printer is "PDF". I still need to confirm that "PDF" is accepted on the build machine and that xUnit runs this test on a thread where WinForms dialogs work. If no dialog ever appears, the call may not block, and the null check on the captured dialog reports that.